Every time the splash screen resumes, another connectivity-change handler is attached to the app-wide connectivity monitor, and none is ever detached. After a few resumes, a single network change fires the same work several times: duplicate connection messages and several background save processes at once. Each connectivity change should trigger that work exactly once, however often the splash screen has been shown.

In OnResume, SplashActivity resolves the IEventAggregator and INetworkConnectionService from the TinyIoC container. It then attaches an anonymous lambda to CrossConnectivity.Current.ConnectivityChanged. That event lives on a process-wide singleton. An anonymous lambda can't be detached later, so each OnResume adds one more subscriber. NoHistory and repeat launches don't clear them either. Each stale lambda also captures its own eventAggregator and service instances. The lambda publishes ConnectionChangedMessage when a handler exists, and it also starts a SaveBackgroundProcess through AvocetBackgroundProcess, so each extra copy means a duplicate publish and a duplicate save.

I plan to keep the handler in a private static field, detach it before building the new one, and then attach the new one. I'm making the field static rather than an instance field because a new SplashActivity instance would otherwise lose track of the old delegate. Unsubscribing from OnPause would also work, but the handler has to keep running after the splash activity finishes, so replace-on-resume fits better. Only the newest handler survives, along with the services it resolved. On the first run the field is null, and removing a null delegate does nothing. I should also check whether other activities subscribe the same way. A test should resume the activity several times, fire one connectivity change, and check that exactly one message and one save process result.